In Draw_SoilCodeTableOnSide, the local code variable SC2 is still declared as the old MOD_SoilCodes.General_SoilCode type, while the SC parameter is already a SoilCodeDefaults.SoilCodeSet. The soil code type is being moved across the project, and this routine should use the same type so the design section module stays consistent.

Draw_SoilCodeTableOnSide already takes SC as SoilCodeDefaults.SoilCodeSet, but its local SC2 is still declared as MOD_SoilCodes.General_SoilCode. The same swap is being made in the pile settlement, deep calculator and footing settlement modules, where temporary user codes are now created as SoilCodeDefaults.SoilCodeSet and then passed to MOD_SoilCodes.Reset_SoilCode and DS.Return_TempUserCode. If SC2 keeps the old type, it probably no longer matches what those helpers and SC expect. That would mean conversions, or compile errors once the old type is gone.

The smallest fix is to change only SC2's declared type to match SC. Adding a conversion between the two types would keep both types alive, which goes against the direction of the wider change. I still need to check how SC2 is filled later in the routine, whether by copying from SC, by Return_TempUserCode, or by resetting it. Every member it reads, such as ResetCases, needs to exist on SoilCodeSet. For testing, the point to lock down is that the side table draws the same rows, with AASHTO and Eurocode hidden or shown exactly as before.